The terminal SSH build breaks on two pieces of this file. The shell class c_cj duplicates the SSH terminal shell and depends on a channel type nothing provides. The SSH tunnel section depends on members SshClient lacks. Both should drop out so the SSH client compiles cleanly.

Right now the file has a guarded region that does not end before c_cj. c_cj, a TerminalShell built from an SshClient, a SecureShellChannel and ShellChannelOptions, is then compiled under that region's guard. After it, the tunnel section (SshTunnel and c_e) sits under TERMINAL_SSH, with a comment saying it builds with SshClient. Neither holds up. c_cj is the same shell as SshTerminalShell under another name, and its channel c_ck is defined nowhere in the build. The tunnel needs SshClient to have a member that opens a tunnel, and it has none. Its handler c_id is also undefined. I could add those members to SshClient, but that means inventing behaviour no caller needs.

So I'm fencing each piece off under a symbol of its own, TERMINAL_SSH_C_CJ and TERMINAL_SSH_TUNNEL. Each gets a comment giving the reason. I'm doing this instead of reusing TERMINAL_SSH, which would keep them in whenever SSH is enabled. The guarded region that precedes c_cj must be closed before c_cj's own guard opens, so the #if/#endif pairs stay balanced. I still need to check whether anything else references c_cj, SshTunnel or c_e. The test is simply a build with TERMINAL_SSH defined that compiles with neither piece in it.